The smart-card context, locker and reader classes are hard to read and do needless work. Many methods end with a `System.GC.KeepAlive(this)` call that serves no purpose. List lookups copy the whole list into an array just to read one element. A few places use odd forms: a boxed `System.ValueType` field standing in for a nullable timestamp, and bool results built by going through ints. Please tidy this code into plain, idiomatic C#. Behaviour must not change, so that later maintenance is easier and the reader paths avoid pointless allocations.

In CSCardContext, the cleanup loop, getFirstReader and getNextReader each call ToArray() on m_memory or s_readers and then index into that copy. The result is the same element that indexing the list directly would give, but every access allocates a new array. Indexing the list directly keeps the same ordering and the same bounds checks: `s_readers.Count > 0`, `s_readers.Count > current`, and the cleanup loop still re-reading Count on each pass and skipping null entries. The behaviour stays the same. getFirstReader still takes s_critSect around its read, and getNextReader still does not, as it does today.

The trailing KeepAlive calls in Lock, UnLock, Dispose and the locker methods come after every use of `this`, or after code whose receiver is already live. They do nothing in managed-only methods. The one case that needs some thought is CCriticalSection's constructor, where a comment claims KeepAlive protects the native mutex init. But m_mutex is a raw pointer from malloc, not GC memory, and the object is still referenced by whoever is constructing it. I'm satisfied it can go, along with that comment. Enter and Leave only pass that malloc'd pointer, so the same reasoning holds there.

In the other classes, mLastActivityOnCard becomes `DateTime?`. Its null check and the `(DateTime)last` cast in the timer callback still work, and the comment in shutdown should drop the word "boxed". CSCardCard's `direct` flag and its release result become direct boolean expressions, and a stray double semicolon goes away. Tests should pin down the reader enumeration: null from getFirstReader when there are no readers, then ordered traversal ending in null. They should also cover context disposal clearing memory, and the BLE timeout with a null or expired timestamp.